The spell-check business object stamps every commit and delete it sends to the database with the global user id from BOGlobals, not with the user id that the object itself carries. When an object is used for a user other than the one held globally, or in a context where the global has not been set, the audit trail records the wrong person. Saves, deletes and the generated command strings should all use the object's own user, in the same way across the sibling business objects.

Right now cSpellCheck builds its stored-procedure calls (zsp_SpellCheckCommit and zsp_SpellCheckDelete) with BOGlobals.glUID as the user argument. Three places execute SQL directly: the commit, the delete, and the delete by criteria. Two more return SQL strings, GetDeleteCommand and GetCommitCommand. The class also has mlUID, a member that is meant to carry the user for this instance, and none of these paths read it. So whatever the instance was given is ignored, and the audit columns written by the procedures always reflect the process-wide global.

The fix is to pass mlUID in all five spots. I considered setting BOGlobals.glUID before each call, but that changes shared state for everyone and only spreads the problem further. The per-instance field already exists and matches the audit-level field miAuditLevel, which is also per instance. The same substitution has to happen in the sibling classes: FldSysSetting, SpellCheckText, Employee, SpellCheckCustom, and probably others. Otherwise the returned command strings for a batch would mix user sources. BOGlobals.conn and the transaction handling stay as they are. Only the user argument moves.

One edge case needs checking. mlUID probably has to default to BOGlobals.glUID when the object is created, or be assigned by the caller. Otherwise existing callers that never set it would now send 0 or another default, which would be a regression. I need to confirm how it is initialised. A test should construct the object with a specific mlUID that differs from the global. It should then check that the strings from GetCommitCommand and GetDeleteCommand contain that id in the user position, and that the executed commit and delete record it as well.